When a map quest's reward is claimed, the rewards dialog's intro should name the hero who went on the quest, for example "Mage gained experience". The shop flow's intro should likewise name the pack that was bought. Without a test pinning the quest intro text, nothing stops this from regressing unnoticed.

Right now the map quest test claims the slot's reward and checks that the soft currency reaches 520. It checks that the slot refills with a quest whose state is NotStarted. Then it taps the CurrenciesRewardWidget and reads "x20" from the first CurrencyRewardCell. Nothing checks what the RewardsDialog's intro says before it hides, so a wrong or missing hero name would pass. I want to assert on the QuestRewardIntro's TextMeshProUGUI text while the dialog is in the foreground and before the tap that reveals all rewards. That is the only moment the intro is still present.

I'll look the intro up with GetComponentInChildren on the foreground RewardsDialog, the same pattern the test already uses for the currency widget. The shop test gets a matching check on ShopRewardIntro, which should read "Rune Pouch". QuestRewardIntro probably lives in the MetaLoop namespace itself, so this file needs that using. The assertion should fix the exact string "Mage gained experience", which ties the hero name to the quest that was actually run.